Callers of GetLatestProcessVersion that work against a process-version source with a cache, or that only need the common case, currently have to pass every argument. They should be able to ask for the latest version without spelling out the version-info flag, and to say whether a cached copy is acceptable. This reader has no cache, so it should still always read from the repository.

Right now GetLatestProcessVersion takes a ProcessIdentity, a ProcessStatusType and a required includeVersionInfo flag. It first validates processIdentity as not null and then looks up the latest version. Callers elsewhere probably use a shared signature that also takes a loadFromCache preference, perhaps from an interface or from another implementation that does cache. I will make includeVersionInfo optional with a default of false and add loadFromCache defaulting to true. In this class the new parameter is accepted but ignored, because nothing here caches, and the doc comment says that plainly.

I chose optional parameters over a second overload so that existing callers, which all pass three arguments, keep compiling with no change in behaviour. A test should check that the result is the same whether loadFromCache is true or false, that leaving out includeVersionInfo acts like passing false, and that a null processIdentity still fails validation. If an interface declares this method, it still needs a look to confirm its defaults match these.